The shop's buy-lives confirmation popup offers no way to get lives from Facebook friends. The pre-game board's Facebook button is a plain button that does nothing useful. Both should be real Facebook login buttons. Once the player logs in, one should ask friends for lives and the other should show friends.

In this scene setup, the buy-lives confirmation popup holds only the video refill and a Timer label. The pre-game board puts a plain Button named "FBConnect_target" into pre.Buttons, next to TR_Play, so it carries no Facebook behaviour. The menu's FBConnect is already an FBLoginButton. Now there is a shared FacebookButton helper that adds the component and a BoxCollider, applies the flags, and fills the wiring. I use it for both spots.

On the buy-lives popup I add a "GetLives" button with IsAskForLives and ShouldBeActive set, so it stays visible while the player is logged in. On the pre-game board I create "FBConnect" with ShowFriendsOnLoggedIn and pass its gameObject into pre.Buttons, because that array holds GameObjects. The rename from FBConnect_target probably means any code that looks the button up by name needs checking. A test should tap GetLives while logged out and assert that login happens, that the friends popup opens, and that its label reads "Get Lives".